The Fr33 character controller no longer builds. Its debug drawing of the character's and lower feeler's bounding boxes multiplies a vector by a plain 0.5 literal, and the current Vector3Class scalar multiply no longer accepts that form. The file also imports namespaces it does not use. It needs to compile again, with the same green debug boxes at the same positions and sizes.

The debug draw routine builds each box the same way, once for CharacterNode and once for LowerPhysFeeler. It takes Scale as AABB_max minus AABB_min, sets Pos to Scale times 0.5, adds AABB_min to get the centre, then draws a Box_Geometry in green. The scalar overload of SetAs_Multiply now appears to take its float by ref. Sibling code is adapting the same way: GoalVelocity's multiply now passes ref Length, and Dot now uses out. C# won't pass a literal by ref, so both calls need a variable. I'll declare one local Half set to 0.5f and pass it by ref to both calls. An inline expression won't work, and a separate local per call adds nothing. One thing to check is whether SetAs_Multiply could write back through the ref. If it did, the second box would get a changed Half, so I'll confirm it only reads the value. The Pos and AABB_min add stays as it is.

While in the usings I'll drop Base3D, MadMan3D.Definitions.Entities and MadManSound. Nothing here probably references them, and the compiler will confirm that. Other files are pruning their imports too, MadManSound among them. The check that matters is a clean build, plus a debug view showing both boxes centred on their AABBs at full extent, unchanged from before.